Key-matrix decoding picks the wrong action when a raw code is two bytes long and shares its first byte with a single-byte entry. The lookup goes by the first byte alone in that case. Two-byte codes in the key matrix map should be recognised by both bytes before any looser match, so those keys report the right action.

Today GetKeyMatrixAction walks KeyMatrixMap once. An entry whose code starts 0xF2 must match in full, and one starting 0xFE is compared on its second byte. Every other entry is compared on its first byte only. So a two-byte entry that doesn't start 0xF2 or 0xFE can lose to an earlier entry with the same leading byte, because dictionary order decides which wins. I could tweak the existing loop's branches. A separate first pass is cleaner, though: it returns on any two-byte entry whose bytes equal raw[0] and raw[1], then falls back to the current rules untouched.

I guard with raw.Length >= 2 so a one-byte raw skips the first pass instead of throwing. A null raw still throws, since the first pass reads raw.Length. The doc comment needs to say that two-byte codes are tried first. A test should show that a two-byte raw resolves to its own entry even when a one-byte entry shares the first byte. It should also check that single-byte and 0xF2/0xFE lookups still resolve as before.